The same small query-building helpers are copied into several report classes: the ones that bind a date, an int or a text parameter on the shared command, fill a DataSet from it, add a title table to a Crystal report, and format the "in the period from … to …" caption. In the suppliers' report class these copies are word-for-word the same as the ones in the customers' moves class. I want one shared copy that every report uses, so a fix or wording change only has to happen once. Report output and the SQL that gets run must stay exactly as they are.

The suppliers' report class has six private helpers. AddDate and AddInt call cn.pa_date or cn.pa_int, set the name and value on cn.pa and add it to cn.cmd1.Parameters. AddText uses AddWithValue and turns a null into an empty string. PeriodText builds the Arabic period caption from year, month and day. Fill points cn.da.SelectCommand at cn.cmd1 and fills a new DataSet, into a named table only if a name is given. FillTitle clears the parameters, runs "SELECT @title as title" into a "title" table and binds it to the report. The customers' moves class, cust_moves, has the same bodies, and so does at least one other class for AddDate and AddInt. Every copy touches only the con instance named cn, and each class creates its own.

The problem is plain duplication. Nothing is broken today, but the copies will drift. If someone changes how a date parameter is typed, or how the caption reads, they have to find every class. These helpers also don't depend on anything in their class except cn, which makes them easy to share.

I'll keep one set in cust_moves, make them internal static, and add a con parameter. Each caller passes its own cn, so every class still builds parameters on its own command and data adapter, and nothing is shared between instances. I considered a base class, but these report classes probably don't share a parent, and giving them one just for helpers is heavier than the change needs. A separate static utility class would be cleaner in name, but cust_moves already holds the originals, and keeping them there changes only their signatures. PeriodText is already static and only needs to go from private to internal. Inside cust_moves, the existing calls such as AddText("@cashname", …), AddInt("@groupid", …), the AddDate calls in MovesQuery and AddText inside FillTitle all gain the cn argument.

In the suppliers' class I'll delete the private copies and call the cust_moves versions everywhere. That covers SuppsSet, MovesQuery, GetSuppsMoves, the non-moving-suppliers query, the moves report, CreditsQuery, GetSuppsCredits, printSuppsCredits, RecordsWhere, the records query, the account report and the contact-data report. The other class with only AddDate and AddInt copies, which handles supplier-account filters and item group and department filters, gets the same treatment. I still need to look for any other class carrying these helpers under the same names, since leftover copies would defeat the point.

I have to keep the order of parameter handling exactly as it is. MovesQuery clears cn.cmd1.Parameters before it adds @d1 and @d2. GetSuppsMoves adds @totlabel afterwards. FillTitle clears the parameters before adding @title, which is safe only because each report has already done its main Fill. In the account report, the second query clears the parameters and then adds @suppid through SuppsSet when d_supp is true, then @peroid and, only when peroid is true, @d1. It still calls cn.da.Fill directly, which I'll leave alone. Since the helpers now take cn explicitly, passing the wrong instance would quietly bind to a different command. In each class that has to be its own cn field, and the change keeps it that way.

Tests should check that the reports run unchanged. GetSuppsMoves with d_supp set and unset should return the same rows, including the totals row labelled with TotalLabel. GetSuppsCredits should return the same rows and total in o for both creditSupps values. The account report should get the same header text with and without a period. Printed report titles should keep the same period caption, and a null title should still bind as an empty string.